Players whose email address contains a "+" (for example striker+1@example.com) cannot use the online features. Checking the user and opening the world ranking both misbehave, because the address does not reach the server as typed. Separately, the game-version check gives wrong results or fails on devices whose regional settings use a comma as the decimal separator. Every valid email address should work for login and ranking, with the player's name shown correctly in the ranking list. The version comparison should behave the same in every locale.

Right now `CheckUser` and `Ranking` build their query strings by concatenating `CurrentUserID` straight into the URL. A "+" in a query string is read as a space on the receiving side, so the server probably looks up "striker 1@example.com" instead of the real address. The signature from `ComputeHash` is built from the raw `CurrentUserID`, so the decoded value on the server would not match it either. I'll escape only the value that goes into the URL with `Uri.EscapeDataString` and keep the hash input as the raw ID, because the server presumably verifies the signature against the decoded parameter. Escaping the whole URL would also encode the "&" and "=" separators. Escaping before hashing would make the signature disagree with what the server decodes. `devID` and `refCode` are still concatenated raw. They probably don't contain reserved characters, but that needs a look on its own.

The "Version" case calls `Double.Parse` on both the server value and `GAME_VERSION` with the current culture. On a device set to a comma-decimal locale, a string like "1.2" either throws or parses to a very different number, and that breaks the `localVal >= serverVal` check. Passing `CultureInfo.InvariantCulture` to both parses fixes this. I still need to check whether `json["version"].ToString()` can itself produce locale-dependent text when the JSON holds a number rather than a string.

In the same pass, GameManager saves `lastTime` from UTC hours but takes the day from local time. It should take the day from `UtcNow` too, so the two saved values agree. The online test should log in with plus-addressed accounts, striker+1@example.com and keeper+1@example.com. It should then assert that the ranking panel lists those exact names, proving the address arrives intact and the signature is accepted.